In each kitchen and receipt print view, the array that holds an item name split on "** " has a different meaningless name: xx, sStk, txtN, xText, TempMatch. The same memo-extraction logic is hard to recognise and compare across views. Give that array one clear, consistent name everywhere.

In this view the item name passes through two Regex.Replace calls. The first strips "# Discount ...#" markers that follow a newline and a space; the second strips the inline form. Regex.Split on "** " then breaks up what is left. If there is more than one piece, the second piece becomes memoItem, prefixed with "** " and ending in a newline. The result lands in a local called xx, which says nothing about what it holds. The sibling views repeat the same expression under other opaque names. I'm renaming the local to nameParts here and in each copy so the pattern reads the same everywhere.

I'm leaving the regexes, the Length > 1 check and the memo string untouched, so output should stay byte-for-byte the same. That includes the views whose single-item branch prefixes the memo with an extra newline. Pulling the expression into a shared helper would remove the duplication, but it changes structure across many files. A pure rename is the low-risk step for now. I still need to check each renamed local for a clash with an existing nameParts in the same scope. A test could check that "Soup** no salt" still yields "** no salt\n" as the memo.